The accelerator core uses the name "pacCacheManager" for local variables and parameters that hold an ICacheModelManager. These objects are obtained through PACHelper.GetCacheModelManager and manage one model's cache. The name implies a manager of the whole PAC cache, which misleads anyone reading the cache-dump loop or BeginReadDataSafely. The names should describe what the object is, a per-model cache manager, so the code reads accurately. Behaviour must not change: the same clearing, version lookup and episode handling stays exactly as it is.

In the dump routine, the loop over metadata.CacheLocations builds the central "PacCache" path for each location. It asks PACHelper.GetCacheModelManager for a manager tied to a single model GUID, calls Clear on it, and then dumps the directory. BeginReadDataSafely takes an ICacheModelManager parameter and reads LatestVersion from it. When that value is non-null it takes the local version number and the latest episode GUID and uses them to build beginModelVer. In both places the variable is called pacCacheManager. The object is a model-scoped manager, so that name suggests the wrong thing. I want modelCacheManager, which matches the factory method and the interface.

This is purely a rename. I'm changing the local in the dump loop, the parameter of BeginReadDataSafely and every use of that parameter inside the method. The parameter is private and positional, so callers passing it by position need no change. I should still search for any named-argument call such as "pacCacheManager:", which would break the build. I'll also check other occurrences of the old name in this file, for example where BeginReadDataSafely's argument is created, and rename them for consistency where they hold the same kind of object. Comments mentioning "PAC" describe the cache concept rather than this variable, so I'll leave them alone.

I considered a wider clean-up, such as renaming the PACHelper methods or the "PacCache" folder constant. That is out of scope and could affect on-disk layout or other callers. No new tests are needed, since the logic is untouched. Existing coverage of cache dumping and the first-pull path (LatestVersion null versus populated) should keep passing unchanged, and a successful build is the main check.